The "快捷键" page in the system settings is not useful today. It shows a two-column table of raw key codes next to the text each key reports, which is just the key lookup table. It does not show the program's real hot keys. Operators want to see, for each form, which action is bound to which key, named the way they know keys (F1, PageUp). The page should stay read-only and should still show content even if the hot key settings have not been loaded yet.

Right now UCHotKey builds a read-only grid with two columns, 键值 and 按键. It fills the grid from Helpers.Common.HotKeys ordered by the int key, and it shows nothing if that dictionary is null. That dictionary only maps key codes to the text FrmBase reports for a key press. It says nothing about which form action uses which key. The actual bindings are in Common.HotKeySetting, a list of WELVOLIN_HotKey with FrmName, ActionName, KeyValue and Sort. So I'll change the grid to three columns (窗体, 操作, 按键). Rows will be ordered by FrmName and then Sort, so each form's actions appear together in their configured order.

HotKeySetting can be null if the page opens before anything has loaded it. In that case I'll call Common.InitHotKey() first. If it is still null after that, I'll fall back to an empty list so the page shows an empty grid and does not throw. I still need to check that InitHotKey is cheap and has no side effects when called from a settings page.

KeyValue holds the reported text, not a key name. To show F1 or PageUp, I'll look up the codes in HotKeys whose text equals KeyValue. I'll only convert when exactly one code matches, and I'll pass it to KeysConverter only if it is below 186. Text shared by several keys, such as "-" and ".", is ambiguous, so it stays as it is. Codes from 186 up are punctuation keys, which KeysConverter would turn into Oem names, so those also stay as their own text ("="). A test should check three things: F-key text is shown as its key name, "-" stays "-", and a null HotKeys still lists the raw values.